The relevance weighting for title, author and file links carries casts that add nothing and make the arithmetic harder to read. As part of a wider readability cleanup, this code should read plainly while every computed relevance stays exactly the same.

Right now each case of the switch multiplies the stored link relevance, prepojenia[j].relevancia, by one weight: vaha_nazov, vaha_autor or vaha_subor. Each time it first casts that relevance with (float). The comment's example, 0.8 * 0.9 giving 0.72, shows the intent is a plain product. The cast is only noise if the field is already a float, which it probably is. I need to check its declaration before dropping the cast. If it were a double, the product would widen and the assignment to vym.relevancia would either fail to compile or change precision.

This fits the same tidy-up elsewhere. There, a needless "as String" goes, aux becomes dokument, NacitanieSuboru becomes NacitanieVah, and vratVahu returns the matrix entry directly. I am only removing conversions, with no change in behaviour. A test should pin down that a title link at 0.8 still scores 0.8 times vaha_nazov, and likewise for the author and file cases.